Copying a context collection into protected objects throws a null reference exception when the collection returns an empty slot for an index. Separately, removing a protected context item does not use the caller's key. Both operations should handle these cases correctly.

The loop over contextCol reads each entry with ItemByIndex(i) and passes ctxItem.Key and ctxItem.Name straight into AddProtectedObject. The nearby comment says items with null objects or empty names are skipped by the add, but nothing guards against ItemByIndex itself returning null. When it does, reading ctxItem.Key throws before the add can skip anything. I will check ctxItem for null and continue, so a missing slot is skipped the same way the add already skips incomplete items. I am keeping the guard at the call site rather than changing ItemByIndex, since other callers probably rely on its current behaviour.

In the removal branch, Canceled is set from RemoveContextItemObject(combinedKey, ctxItem.Key, ctxItem.Name). The enclosing method probably already receives the key the caller means, so that key should be passed instead of the one read back from the item. combinedKey and ctxItem.Name stay as they are. Tests should cover a collection with a null entry being copied without an exception, with the remaining items still added. They should also check that removal calls RemoveContextItemObject with the caller-supplied key.